The player collider bake editor tool (the inspector button that extracts hit boxes and death boxes from the character parts into the skin settings) can only be run from inside the Unity editor. The host program runs a debug scene by name, but it cannot press a tool's button. It should be able to press a button once at start-up, so the bake can run and be checked outside the editor. Nothing currently verifies what the bake writes into a CharacterSkinSetting.

Right now Program.Scene takes a class name. It finds the MonoBehaviour type, then either instantiates the saved object under Resources/Scenes or adds the component to a new GameObject. There is no way to invoke an editor tool's inspector button. I'll let the scene argument take a Scene.Button form. I split the name on the dot, build the scene as before, and if a button is named, call that parameterless method on it through reflection with Type.EmptyTypes. This keeps buttons as plain methods with no arguments, matching what an inspector button does, and avoids a separate argument syntax. A name without a dot behaves as it does now. A misspelled button will fail when GetMethod returns null, which is acceptable for a debug entry point, though a clearer message could follow.

For the test, I load the saved ExtractPlayerColliderInfo scene and give it a fresh GameSettings holding one skin asset with an empty CharacterAnimationSettings. I then drain ExecuteBackeAsync (the name's spelling is unclear but existing). The test should pin down several things. The hit box has four vertices. The flipped collider mirrors its X. The first animation gets two frames. The death box of the part's mesh (x −0.5..0.5, y 0..2) is centred at (0, 1) with half sizes 0.5 and 1. I check the extents through their sum and product so the test does not depend on axis order.